The verification-code dialog is created each time a user registers, recovers a password or changes a password, and it is never released after it closes. Repeated use leaves undisposed forms and their window resources behind. Each dialog should be cleaned up once it is dismissed.

Right now the register and forget-password modules are handed a callback that creates a new frmVerificationCode for the given mobile, with true for sign-up and false for recovery, and returns its ShowDialog result. The change-password module does the same with the current member's mobile. A form shown modally through ShowDialog is not disposed when it closes, so each call leaves a live Form behind until the garbage collector finalizes it. Anyone who retries a code several times builds up these leftovers.

I'll wrap each construction in a using block and return the DialogResult from inside it. The result is a plain value, so disposing after the return is fine. Nothing reads the form after the dialog closes. I'll make the same edit in the change-password callback so all three call sites match. Other places that call ShowDialog on forms probably need a look too. A test should check that each callback still returns the dialog's result and that the form is disposed afterwards.